Every program started by the loader shares one copy of the S+ modules and of their library's static state, so programs started one after another in the same process, such as successive tests, see each other's registered callbacks. The library works around this by replacing any register with the same name, but that also drops legitimate registers, such as two modules in one program. Each program should behave as if it ran in its own processor slot, fully isolated.

Today ProgramLoader holds the modules assembly in a static field, Assembly.Load("Program"). That assembly is loaded once per process, so every ProgramLoader creates its modules from the same types and the same static library state. Registers added by an earlier program stay behind. addFunctionRegister hides this by removing any register whose name matches the new one. But a name is not unique to one program: two screen modules in one program can register under the same name, and then one silently overrides the other. My fix is to give each ProgramLoader instance its own AssemblyLoadContext that loads Program.dll from AppContext.BaseDirectory. The field becomes an instance field, and the type lookup uses it. With that in place, the name-based replacement in addFunctionRegister can go, and registers are simply added.

The Load override resolves only "Program" and returns null for everything else, so other assemblies come from the default context. That matters for Crestron.Logos.SplusObjects: the cast to SplusObject only works if that type is the caller's own. It also means any assembly Program depends on is shared, so I still need to confirm the library's static state really travels with Program.dll. The library tests should run two screen modules in one program and check that both get their feedback, such as LAYERCOUNT_FB and TAKE_FB. The panel should also record what was printed.